The test driver's "choose" command can't select a combo box item whose text contains spaces, such as "Bottom/Right Edge" in the Control Nudger. So tests can't switch the nudge mode and exercise edge nudging. Choosing items with spaces should work, and a test should cover edge nudging.

Today the "choose" case splits `rest` at its last space. Everything before that space is the control path and everything after it is the item. That works for single-word items. With "VBE Tools Control Nudger/Nudge: Bottom/Right Edge", though, the path becomes "…Bottom/Right" and the item "Edge". The path itself also contains spaces, so I can't simply split at the first space either. Instead I'll try each space position from the left and take the first prefix that resolves to a `StandInCommandBarComboBox`. To probe without throwing, `Control` gains an optional `required` flag that returns null instead of raising ArgumentException. If no prefix matches, split falls back to the whole string, so `Control` still throws its usual "no control" error. The help text should note that item text may contain spaces.

For the test, after the alt+right key press I'll choose "Nudge: Bottom/Right Edge" and click the nudger's Down button. That should grow CommandButton1's Height from 24 to 24.75 while Left, Top and Width stay as they are. The other controls and the code module should be unchanged.